The Taurus installer compiles the TAUPRO2 exchange program from embedded sources. On Mono it reports failure, even when the program would build. The compiler cannot find the System.IO, System.Runtime and System.Runtime.InteropServices facades, and compiler warnings are counted as failures. Install should succeed whenever the sources compile, so the Standard Link 2.0 exchange works on Mono too.

Today Install builds a CompilerParameters that references System.IO.dll, System.Runtime.dll and System.Runtime.InteropServices.dll by bare name. It then returns false whenever results.Errors.Count is above zero. That count includes warnings, as the doc comment says, so a harmless warning fails the whole install. On Mono these facade assemblies live in a Facades folder under the runtime directory, and Mono's compiler does not search there unless told, so the references probably fail to resolve. I would rather not hard-code a Mono path or pass full file paths for each facade. Instead I take RuntimeEnvironment.GetRuntimeDirectory(), look for a Facades subfolder, and only when it exists pass it through CompilerOptions as a quoted -lib path. On .NET Framework, where no such folder is expected, nothing changes.

For the result check, Errors.HasErrors ignores warnings while still failing on real errors, and the doc comment has to say the same. A missing embedded resource still throws from the StreamReader constructor, so that stays in the comment. A test should run Install into a temporary folder and assert it returns true on the runtime at hand.